The preview overlay's positioning code names its two screen corners "left" and "right". They are really the target's top-left and bottom-right points. The names mislead anyone reading or changing the DPI conversion and the rectangle built from them. Rename them to match, with no change in behaviour.

In the overlay's positioning routine, `_hedef.PointToScreen` is called twice: once for (0, 0) and once for (ActualWidth, ActualHeight). The results go into `sol` and `sag`, which mean left and right. Each is then taken through `TransformFromDevice` into `a` and `b` and combined into `r`. Each point fixes both a horizontal and a vertical edge, so "left/right" suggests a horizontal span and hides that these are opposite corners of a rectangle. I'll rename them `ustSol` and `altSag`, for top-left and bottom-right. Renaming `a` and `b` too is tempting, but they are short-lived and read fine next to the corner names.

The rename is local, so nothing outside this method has to follow. The early return when there is no presentation source is untouched, and so are the matrix fallback and the unchanged-rectangle check. No test needs new assertions. The overlay should still line up with its target at non-100 % scaling, as it did before.